The character value of SUGOROKU_ITEM_CELL_ITEM_TYPE carries a long prefixed name, SUGOROKU_ITEM_CELL_ITEM_CHARACTER. Its neighbours use short names like MONEY and ITEM. The enum members are being renamed to short names. The reward-type mapping and the display-name lookup should use the renamed character value so the code keeps compiling and behaves as before.

Right now this file switches on SUGOROKU_ITEM_CELL_ITEM_TYPE in two places. One maps a cell item to RewardType: MONEY, the character value and ITEM go to their matching RewardType members. The other returns a display name, with the character case looking up ClNewCharacterTable by id and falling back to dummy text. Only the character value still uses the long prefixed name SUGOROKU_ITEM_CELL_ITEM_CHARACTER. The enum is being renamed so that this member becomes CHARA, matching RewardType.CHARA. The same rename runs across MISSION_REWARD_TYPE, where the CHARACTER and prefixed members become CHARA and OPEN_BUILDING. So the two case labels here have to change to the new name.

The case bodies stay as they are. RewardType.CHARA and the dummy-text fallback for a missing table row are untouched. I will not add an obsolete alias on the enum, because keeping both names would let the inconsistency come back. Any other references to the old name across the project, including serialized or server-side values, still need a search. Tests should check that CHARA still maps to RewardType.CHARA, and that an unknown character id still yields the dummy name.